Call sites in the billing-rule logic still pass HokenDefined constants with an explicit (int) cast. That clutters the rules and may no longer match the parameter types. The constants should be passable as they are, with the counting results unchanged.

In the "same hoken, same rece, same institution" check, the code passes `(int)HokenDefined.R_SAME_HOKEN2` to SBL_COUNT_SUM_LC_MARUME. The code shares that call's leading arguments with the next "same month" call, which passes a plain 0 in that slot. The cast probably dates from when HokenDefined's constants and the parameter had different integer types. The related rule files are being cleaned the same way. `HO_MUKOU` goes to SBL_JYOUTAI_KETUSTEI without its cast, and `logic` goes into a `uint[]` without `(uint)`. So HokenDefined and `logic` probably now share the parameter's type. If that parameter is unsigned, an `(int)` cast would stop compiling rather than just being noise.

I am dropping the cast instead of widening the parameter to int. That keeps one integer type across the rule helpers and avoids churn in every caller. The numeric value of R_SAME_HOKEN2 must not change, so rcount and sum1 should stay the same. Other casts on HokenDefined values elsewhere in the project still need a look. A test should check that this rule gives the same count and sum for a fixed receipt before and after the change.